When saving an inspection finding, the save callback runs, the dirty state is cleared and the screen closes even when the save was cancelled or no finding id came back. The form should only report success, reset its dirty state and close after a finding was actually saved, so users don't lose unsaved input.

In SaveAsync, the calls to _onSaveAction, ClearIsDirty and CloseAfterSave sit after the try/finally, with only a null check on _onSaveAction. So they run on every path. That includes a cancelled save, a save where no finding id is returned, and a save that threw and was caught. The existing comment even says so. The effect is that the caller is told a save happened, the dirty flag is dropped, and the view closes on top of a failed or abandoned save.

I'll set a local isSaved flag to false at the start. I set it to true only inside the branch that has the id, after the close-finding step (when IsCloseFindingVisible) is awaited. Then I wrap the three post-save calls in that flag. Keeping them outside the try block means RemoveIsBusy still runs first, and any exception from the callback isn't handled by the save's own error handling. A test should confirm that a cancelled save and a missing id leave the form dirty and open with no callback, and that a successful save does all three.